Leaving a mission from the pause menu while the wave's creature is still alive should fail the mission and show its result without side effects. Today that path is not covered, and unloading the mission's zone together with a live creature probably logs errors or warnings. The leave should be clean, with nothing logged, so regressions surface.

The current test for the pause menu's leave mission button only starts the mission, opens the pause menu, leaves, checks that the mission status is Fail and that timeScale is back to 1, and pops the result screen. It never waits for combat to begin, so no creature exists yet when the zone unloads. It also never goes back to the hub or checks the log, so anything that breaks when a live creature is torn down mid-fight goes unnoticed. I suspect code elsewhere still references the creature after its zone unloads, and that is probably where the log noise comes from. Fixing that teardown is a separate job that still needs a look.

To pin this down, I have the test wait until CombatManager has at least one character, then run a few extra frames so the creature is fully active. After that it leaves through the pause menu and pops the result screen. It then completes the exit with FightTests.LeaveMission and asserts a clean log with PlayedGame.AssertCleanLog. This way the unload with a live creature is actually exercised, and any stray log entry fails the test.